Matrix cells in the OLAP UI control leak GDI resources. Every time a cell is measured or painted, the image it decodes from base64 and the font it fetches for text are left undisposed. On large or frequently redrawn matrices the process keeps accumulating GDI handles and memory until painting slows or fails. Image cells can also fail to decode at all because the stream is not read from the start. Cells should decode images reliably and release every temporary image and font once measuring or drawing is done. The shared control font must stay usable.

In GetImage, the code builds a MemoryStream over the decoded bytes and then writes those same bytes into it again. That write leaves Position at the end, so Image.FromStream starts reading with nothing left. The stream already holds the data, so I'll reset Position to 0 before decoding. Then the image is read from the first byte, and the rest of GetImage stays as it is.

Every call to GetImage returns a new Image that nobody disposes. In both measuring methods, the IsImage branch only reads the image's Size and then drops the image. I'll wrap those calls in using blocks. When drawing, both branches of the "iVBORw0" check call DrawImage and then return, so I'll dispose the image just before each return. It might look simpler to cache the decoded image on the cell. But the value is stored as a string, and caching would mean working out when it goes stale. Disposing each time keeps the current behaviour and costs only a decode per use, which already happens today.

Fonts need more care. CellFont probably returns the control's shared m_matrixControl.CellFont in the normal case, and probably builds a new Font when the cell has its own styling. If I disposed whatever it returns, the control's font would break. So in both measuring methods and in the text drawing path, I'll keep the returned font in a local and dispose it only when it is not the same reference as m_matrixControl.CellFont. Reading CellFont into a local also stops the getter from running twice. I still need to check the CellFont getter to confirm that any font other than the shared one is a fresh, unowned object. If the getter hands out a font cached somewhere else, disposing it would break that cache.

A test should decode a known PNG base64 value through GetImage and check that it loads with the expected size. It should also measure and draw many styled cells and check that the GDI handle count stays flat. Finally, it should check that the control's CellFont can still be used after a cell that relies on it has been measured and drawn.